The Shop entry on the title screen opens the shop on its own, with no game loaded. Whatever the player buys there is not tied to any save, and leaving the shop just drops them back at the title. The Shop should work like Continue: it should open over the game that Continue would load. Leaving it should carry on into that game, with the purchases in it and in its save. With no save to continue, Shop should be greyed out and do nothing, the same as Continue. After a save, the shop's closing notice should not claim the purchases were undone.

Today the title menu handler treats `sel == 2` as Continue and calls `game_load` with slot 3 when `quick_save_chk` finds a quick save, otherwise with `app.sys_save[4]`. Any other selection falls through to `shop_init(app, 1, 1)` with nothing loaded. Only entry 2 is refused while `app.ttlDsp` is 0, and only entry 2 is drawn in the grey colour 9737364 in the title list. So Shop can be picked with no save at all, and bought items land in whatever empty state the title has.

The cause is that Shop has no game behind it. My fix is to make Shop a variant of Continue. Both entries run the same `game_load` call, and only when `sel == 3` does `shop_init` follow it. That reuses Continue's choice of slot exactly, so there is no second copy of that quick-save-or-last-slot logic to drift. I considered loading inside `shop_init`, but that function is also reached from the in-game menu, where a game is already running. Loading there would throw away live state, so the load belongs in the title handler. The disabled check becomes `sel >= 2`, and the grey colouring becomes `>= 2` to match, so entries 2 and 3 both stay inert and grey while `ttlDsp` is 0.

Once the shop sits over a loaded game, leaving it should land in the field rather than the title. I still need to check that the shop's exit path really goes to the field when opened with these arguments. The tests will state the expectation, PHA_FIELD, after Escape and after the review prompt. The closing notice also changes. The selItm 6 screen always says "The purchases were undone.", but after a save the balance stays spent. I'll compare `sint_get(app, app.kakin_hensu, 0)` with `app.keep_kakin_point`. If they are equal, the purchases were rolled back and the notice keeps the undone wording. Otherwise it says "The purchases were kept.", with a Japanese counterpart.

The tests need a real save to continue from. The `shop` helper will run `new_game_init`, save to slot 0 with `game_save`, and clear `scr_flg` and `scr_hensu` so nothing leaks from memory. It then runs `title_init`, sets the amp points, and reaches Shop with DownArrow instead of UpArrow. With a save present the cursor probably starts on Continue, so Down lands on Shop; I should confirm the starting cursor. A fresh game with no save must show that UpArrow and Return leave the phase at PHA_TITLE.

The purchase test should check the Potion row more tightly, as "Potion\n5\nStock: ". After the save it should see "The purchases were kept." and the 90 AMP balance. Then it walks out of the shop, waits for PHA_FIELD, and checks that `scr_flg[660]` is 6 both in memory and after `game_load` of slot 0. That pins down the edge case that matters most: the bought Potion persists in the very save Shop loaded, not just in the running game.